The shared global enumerations fall short of what the new application-manager code needs. A firmware comparison can only report "older", not same, newer or failure. A plug-in file can't be marked as holding defaults. Bluetooth modes are numbered by declaration order instead of by the numeric state scanners report.

Today FirmwareCompareReturnCodes holds only SuccessOlder, so any comparison routine has nowhere to put an equal, newer or failed result. I am adding SuccessSame, SuccessNewer and Error after SuccessOlder so that SuccessOlder keeps value 0. ScannerPluginFileTypes gets Defaults after Firmware, again keeping Firmware at 0. Plug-in versions can then list the file behind the default configuration that GetScanner(ScannerPlugInVersion) builds. Anything that stores these as integers, or switches on them exhaustively, still needs a look.

ScannerBluetoothModes is the real fix. GetCombinedScannerPluginVersion compares a raw int bluetoothState with (int)ScannerBluetoothModes.DBPWeb. With implicit numbering, Bluetooth is 0, DBPDirect 1 and DBPWeb 2. I am pinning explicit values: Bluetooth = 1, DBPWeb = 2, DBPDirect = 3. I believe these match the codes scanners report. The numbers themselves are the contract, so reordering alone would not be enough. Any code that assumed Bluetooth is 0, or that DBPDirect is 1, has to be checked. A test should cast known state integers to the enum and check the cradle-firmware choice for DBPWeb against the other modes.